New expression names can clash with existing ones that differ only in case. For example, if "expression 1" exists, the generator still offers "Expression 1". Auto-generated names should skip any existing name regardless of case, so a new name never collides with one the user already has.

Right now `ExpressionNameChooser.CalculateANewName` builds candidates from the expression tag plus a rising counter. It stops at the first candidate that no expression matches under `String.Compare` with `StringComparison.InvariantCulture`. That comparison is case-sensitive, so a name the user typed in different case is not treated as taken. The result looks like a duplicate and probably fails the name checks done at save time. The fix is to switch the comparison to `InvariantCultureIgnoreCase` and update the summary so it says case is ignored.

The loop and counter stay as they are. The same chooser logic also lives in other forms and needs the same comparison change there so they all behave alike. A test should check that with "expression 1" taken, the result ends in 2. It should also check that with names ending in 1 and 3 taken, the result still ends in 2.